The ad system does nothing today. Loading a mediation profile always reports failure and starts no ad SDK. Asking for an incentivized or interstitial placement shows nothing, and nobody is told that nothing was shown. The busy check is always false, and subscribing to any ad event is silently discarded.

I want four things. Loading a named profile should start the providers it lists. Showing a placement should go to the providers configured for it, in priority order. Callers should get the failure event when no provider can serve the placement. Listeners, including game metrics, should actually receive ad events, including reward granted and reward failed notifications.

Right now every public event on AdSystem has empty add and remove accessors, so any `+=` from outside is thrown away. `ad_system_is_busy` returns false unconditionally. `ad_system_busy_waiter` yields a single null and changes nothing. `request_profile` returns false without looking at anything. `show_incentivized` and `show_interstitial` pass their guards and then simply return. The class has the shape of a mediation front end with none of the behaviour. Metrics code wants to hook incentivized rewards, and anything built on top gets silence.

The events first. I'll turn them into ordinary field-like events so subscriptions are stored and can be raised from inside the class. Reward results need more than a placement string, so I'm adding two delegates that take `RewardFailedInfo` and `RewardGrantedInfo` by ref, plus matching static events. GameMetrics will subscribe to the granted one. Where these two events get raised is probably in the SDK callback path. I still need to check that the wrappers route back through `AD_SYSTEM_MANAGER_NAME` to something that fires them.

For `request_profile`, I'll load a TextAsset of the given name from Resources and parse it with `AdSystemProfileParserJSON`, keeping the result on the instance as `m_profile`. It returns false if the asset is missing, if parsing yields null, or if `AdSystemConfig.Instance` is null. Otherwise it initializes every SDK in `AdSystemConfig.AdSDKs` whose identity the profile marks active.

For showing, I'd rather have one private `show` keyed on `AdMediation.ServiceType` than duplicate the logic in both public methods. It asks the profile for the mediation for that alias and type, then walks providers via `get_first_provider`/`get_next_provider`. For each provider it looks for an SDK with the same identity that implements the right interface: `IIncentivized` for incentivized, `IInterstitial` otherwise. The first match gets `show` with the provider's placement id. If the mediation has a limiter, it records the impression against the profile's matching limiter. It then starts the busy waiter and returns true. A null profile, a missing mediation, or no matching SDK all fall through to false. The public methods turn false into `OnIncentivizedFailedEvent(placement_alias)` or `OnInterstitialFailedEvent()`, each guarded against no subscribers.

The busy window becomes real. The waiter sets `m_ad_system_busy`, waits `m_ad_system_busy_timeout` seconds (4 by default), and clears it. `ad_system_is_busy` reads that flag from the instance. A few edge cases follow from this.
- `ad_system_is_busy` now dereferences `AdSystem.Instance`, so I should confirm Instance is always resolvable before any show call.
- A busy or interstitial-disabled early return still fires no failure event, and I'm keeping that as it is.
`show` checks `m_profile` for null before asking it for a mediation, so showing before any profile is loaded reports failure rather than throwing.
- The banner events become subscribable, but nothing in this file raises them yet.

Tests should pin down the following.
- A subscription to any event is actually invoked when the event is raised.
- `request_profile` returns false for a nonexistent resource name, and initializes only active providers for a valid one.
- An unknown alias fires the matching failure event, with the alias for incentivized.
- A placement whose provider has an SDK of the wrong interface type is skipped.
- A successful show makes `ad_system_is_busy` true and blocks a second call until the timeout passes.
- `show_interstitial` stays silent while `m_interstitials_disabled_ref` is positive.
- A limiter attached to the mediation is updated exactly once per successful show.